The title screen has no way to reach the high-score table. Players should be able to open the scores from the title, see them, and tap to come back to the title. Without this the saved best scores are never shown. Also, each frame is drawn without first clearing the screen and depth buffer, which should be fixed.

Game1 works as a step machine. While mblnLoading is set, Update moves through mintStep cases. Starting at 500 swaps in the game, and the existing branches already add a HighScore component and clear mblnLoading. TitleScreen gains a Scores event and HighScore gains a ScoreExit event, raised on a fresh touch press, so Game1 needs handlers for both. TitleScreen_Scores sets mintStep to 700 so the existing high-score load path runs. HighScore_ScoreExit sets it to 800. Steps 801 and 802 then remove and dispose HighScore, set it to Nothing, build a new TitleScreen with DrawOrder 10, add it, and clear the flag.

I reuse the loading machinery rather than toggling Visible on the components, because that keeps one path for every screen change. I still need to check that step 800 itself, and the title teardown before 700, exist and chain into 801. Draw also gets a clear of Target and DepthBuffer to black. A test should go title, scores, title and confirm a fresh title runs with no leftover HighScore component.